In the garage, a screen's return button does not reliably take the player back. After upgrading a part, the part page's return should show the car-update screen with the part page gone, but the part page can stay shown. The inventory pack opened from one empty part slot should close on its return, and opening it again from another slot in the same visit should list only that slot's parts and equip the chosen one there. Returning to the screen a page came from should leave only that screen on top, so players are not left with stale pages.

Today the UI manager only moves a screen to the end of its show list when it is shown, and the class comment says plainly that showing a screen hides no others: screens hide themselves or each other. So a return that works by showing the earlier screen again, which is probably what the part upgrade page's return does, leaves the upgrade page still active under the car-update screen. The same applies to the pack opened from a part slot. Whether it ends up closed, and whether a second slot opens it with the right filter, depends on each screen cleaning up after itself.

Rather than patch every return handler in the garage, and the career start screen and car challenge parking screens that have the same shape, I want the rule in one place. Showing again a screen that is already in the show list means going back to it, so every screen shown after it, except the main interface, gets hidden through the normal hide path. That matches how the players read a return button. A central rule also covers screens I have not found yet.

The main interface needs care. It sits under everything, so showing it again must hide nothing, or going home would tear down every screen over it. It must also never be hidden as one of the "over" screens. I prune the show list first so stale entries do not get hide calls. Races are a second edge: the start screen starts the race as the load begins, and it must not linger or keep handling records sent after the race. So the screens shown before the load stay until the level reports it is ready, and then hide. That needs a handler registered and unregistered with the other events.

Other tests change along with this. The career start screen's return should leave the map alone shown. The bounty race should log no exception from a start screen that has already gone. The parking screen should be reopened from the list its return shows.

In this file I pin two things. After the part upgrade, clicking the part page's return must leave UIPartUpGrade2 hidden and UIUpdateCarInterface shown. For the pack, I empty the car's turbo slot first, as unloading its part would, and send the car list. The brake slot opens the pack on the brake part alone. Its return must hide the pack. Then the turbo slot, in the same visit, must open the pack on the turbo part alone. Clicking that cell must put 20011 into part slot 0 and leave the brake part's count at one.